In the chat window, each time a player's entry is tapped and the action buttons (add friend, view information, private chat) are set up, the handlers pile up. Later button presses then fire several times, for example sending duplicate friend requests or opening private chat repeatedly, or acting on a player tapped earlier. Each press should act once, on the player most recently tapped.

Today the tap handler looks up BtnAddFriend, BtnViewInformation and BtnPrivateChat under Onj3 and subscribes to each button's UIEventListener onClick with +=. Because the same row panel and buttons are reused, every tap adds another delegate. The anonymous delegates capture PlayerObj from their own tap, so older captures stay live. One press then runs RequestAddFriend or CreatPrivateChat once for every past tap, partly with stale players. OnViewPlayerInfo is stacked too, although it reads mViewInformation.Data, which is set fresh on each tap.

I could remove the old handlers with -= before adding. That does not work for anonymous delegates, because there is no reference to unsubscribe. Assigning onClick with = replaces whatever was there, so each button keeps exactly one handler, tied to the current PlayerObj. This matches the intent in the comment that each row acts on its own sender. I should probably check that nothing else subscribes to these button listeners, since = would drop those handlers. A test should tap a player twice, press each button once, and confirm a single request for the latest player.